The admin group and user request contracts carry the group and user only as plain strings, while the matching responses are being moved to full `AdminGroup` and `AdminUser` objects. Requests should carry the same typed objects, so callers send and receive one shape for a group or user.

Today `AdminGroupRequest.Group` and `AdminUserRequest.User` are strings, which is probably a name or an identifier. The response side, `AdminGroupResponse.Group` and the user response's `User`, is becoming the typed `AdminGroup` and `AdminUser` from the same Security namespace. If I move only the responses, the request and response contracts describe the same entity in two different ways. Clients would have to pull a string out of the object they just received before sending it back. Giving the request properties the typed objects too keeps the two sides symmetric.

I keep the `global::`-qualified type names, matching how the neighbouring properties are written. The same effort is moving destination and shortcut IDs from string to Guid, so the contracts are getting typed across the board. Every service method and client that reads `request.Group` or `request.User` as a string still needs a look, since each will now get an object or null. A test should pin down that a request built with an `AdminGroup` or `AdminUser` serializes and round-trips with its fields intact, and that a null group or user is handled.